Two test classes, one for controller input and one for analytics, each carry an identical private helper that polls a condition for up to ten seconds. Tests need one shared way to wait for things that arrive off the frame loop, such as analytics server requests, instead of duplicate copies.

The input tests and the analytics tests each define a private static WaitFor. Both copies work the same way: start a Stopwatch, call the condition, sleep 20 ms between checks, and return false once more than ten seconds have passed. Each file imports System.Diagnostics and System.Threading only to support this helper. I want one public copy on GameBoot, because that class already holds the shared test setup, such as loading a scene and running frames. Keeping the behavior exactly the same means no timing changes for the existing assertions.

The new GameBoot copy needs the using directives for System, System.Diagnostics and System.Threading. The callers switch to GameBoot.WaitFor, and their private copies and now-unused usings go away. I keep the return value as a bool so every caller still wraps the call in Assert.True. The existing assertions on connection events, error sessions and 401 warnings should pass unchanged.